Red-eye removal can hang the application. Its row workers run on the shared thread pool, while the UI thread waits for them. If watcher events have tied up every pool thread waiting on the UI thread, the workers never start and nothing finishes. Red-eye removal must always complete.

Right now each band of rows gets a clsRemoveRedEyes instance, and its RedEyesStart is queued with ThreadPool.QueueUserWorkItem, with the manual event passed as state. After queuing, the calling thread loops until Finished. When that caller is the UI thread, this is a deadlock waiting to happen. Watcher events can occupy every pool thread, each one waiting on the UI thread. The queued workers then never get a thread, Finished never turns true, and nothing moves.

I'll start each worker on a dedicated Thread and pass manual through Start. The worker body and the wait loop stay the same. Raising the pool minimum would only shift where the limit sits. The same pattern is in clsThreadEditPicture, clsThreadColor and clsThreadEditHist, so they get the same treatment, including the summaries of clsThreadColor and clsThreadEditHist. The slideshow test should wait until b.jpg shows, not sleep for a fixed time, because a busy list can delay the timer tick.